The generated message classes in WebReportMsg build `Fdef` field descriptors with named arguments, and those names differ from file to file (`IsMap`, `isRepeating`/`isEnum`, `repeatedFill`/`defaultFill`). This ties the code to constructor parameter names that probably don't all match. The descriptor calls should compile against the `Fdef` constructor whatever its parameters are called, with every field described exactly as before.

In this class, the field lookup switch returns `Fdef` objects for "msg" (108417, MESSAGE) and "isCloudAdmin" (15977188, BOOL), and `getAllFields` adds the same two descriptors after the base fields. Each call passes the fifth argument as `IsMap:false`. Other generated classes label the trailing booleans differently. That inconsistency suggests the labels are not reliable, so at least some of these calls probably don't match the real parameter names and won't compile. I still need to check the `Fdef` signature to confirm this. Dropping the labels and passing plain positional values removes the dependency on names and keeps the values the same. Renaming the constructor's parameters instead would only satisfy one of the conflicting spellings.

The risk with positional arguments is order. The fourth argument must stay the repeated flag: false here, true for lists such as `proxyClientsAssociations` and `users`. The fifth must stay false. Every other generated file with named `Fdef` arguments needs the same treatment. A test should build the project and assert that `getAllFields` and the per-id lookup still return the same name, type, id and repeated flag for each field.